The command classes behind the competition screens have meaningless names: the rank entry is CO, the qualification and tournament start commands are CU and Cu (with a nested CV), and the social login's accessor is a(). CU and Cu differ only by case, which invites mix-ups. Give them names that say what they are, so the track-select and mode menus and the tests read clearly.

Right now this file declares CO for one competition rank, CU for the "startqualification" command (which carries an optional server message in LM), and Cu for the "starttournament" command, whose nested CV holds the tournament data in Lm. SocialLoginCommand exposes its SocialId through a method called a(). Nothing here misbehaves. The trouble is that callers such as the track-select menu (dialog.GetCommand<CU>() next to GetCommand<Cu>()) and ModeMenu's Dictionary<int, CO> cannot be understood without opening this file. I will rename the types to CompetitionRank, QualificationStartCommand, TournamentStartCommand and its nested Tournament, and rename a() to GetSocialId().

I am keeping the change to names only. The fields kE, LM, LO, LS and Lm, the base-class wiring and the command strings all stay as they are, so what goes to the server does not change. Every reference has to move at the same time: the tournament and competitionRank fields in the track-select menu, ModeMenu.CompetitionRanks, the GetCommand calls, and probably whatever calls a() on the social login. The existing menu tests should still compile and pass. That is the check that the rename altered no behaviour.